The cleanup after walking the template, field and script-name enumerators in this document-model code can throw an InvalidCastException whenever an enumerator does not implement IDisposable. That aborts generation or hides the real error. The cleanup should dispose only when disposal applies, and otherwise do nothing.

Each of the three finally blocks, for templateEnum, fieldEnum and scrNamesEnum, writes `(IDisposable)x as System.IDisposable` and then checks for null. The explicit cast binds before `as`, so it runs first and throws when the object does not implement IDisposable. The null check can never help in that case. Non-generic enumerators, such as those from ArrayList, probably do not implement IDisposable, so these finally blocks likely throw on every normal pass. If the loop body already threw, that exception is replaced. The fix is to drop the hard cast and rely on `as` alone, which is the pattern the code already seems to intend. I am not switching to foreach or a using block, because the loop structure around these enumerators should stay as it is.

A test should run the paths that use these three loops over ArrayList-backed collections. It should pin that no InvalidCastException escapes and that the output is still produced. I should also check other finally blocks in the project for the same double-cast pattern.